Removing files from a query in the OTP writing times tool can fail or misbehave. The remove work runs on a background thread while a wait window is open, and from there it reads the data grid's filtered and sorted view. WPF views and controls belong to the UI thread. Removal should reliably use the list the user currently sees in the grid.

Right now QueryRemove runs on the worker thread. From there it calls CollectionViewSource.GetDefaultView(DataGrid.ItemsSource) and enumerates the view to build the list of FileInfoViewModel that it passes to Query.Remove. Touching DataGrid.ItemsSource and enumerating an ICollectionView off the dispatcher thread probably throws a cross-thread access exception. Even if it does not throw, it races with the UI. The fix is to take the snapshot on the UI thread in Execute, after the early return and before the WaitWindow is created, and store it in a field. The worker then reads that list instead of the grid's view. I could instead marshal the read through the Dispatcher from inside QueryRemove, but a plain snapshot is simpler. It also freezes the view at the moment the user clicks.

The selected records are still read from Files.Value on the worker. That read does not touch the grid, so I leave it alone. A test should check that removal honours the current filter and sort order and raises no thread-access error.